When the map page opens for a selected commerce and GPS is off, the "El GPS no esta disponible…" alert shows up twice. The user has to dismiss the same message twice before reaching the map. One navigation should produce one location lookup and at most one message.

Right now OnNavigatingTo reads SelectedCommerceBenefitsDetail into BenefitsCommerceSelected and then calls UseGps(). Its doc comment says it runs the same commerce check as OnNavigatedTo. So, going by that comment, a single navigation probably starts the GPS lookup from both methods. With GPS disabled, each lookup raises its own unavailable alert, and the user gets the message twice. I still need to confirm that OnNavigatedTo really calls UseGps. That call is the one I plan to keep, because by then the page is shown and the alert has somewhere to appear.

The fix is to drop UseGps() from OnNavigatingTo and keep only the commerce assignment there. The page still has BenefitsCommerceSelected early, and the lookup starts once. I'll rewrite the doc comment to say the lookup happens only in OnNavigatedTo. A UI test should wait for the GPS-unavailable message and tap Aceptar. It should then find the page header "== MapPageBenefits" and no second copy of the message.